Across the upgrade page code, and in the neighbouring UIP and account-setup pages, service calls are written as `(ServiceFactory.getService<IX>()).Method(...)`. The extra parentheses around the factory call do nothing, but they make every call site look like it is guarding against something, such as a cast or precedence issue. They also clutter lines that are already long, and the style is not used consistently next to calls written plainly. I want these call sites cleaned up to the plain form, with no change in behaviour, so the code reads uniformly and reviewers stop wondering why the parentheses are there.

In the upgrade page class, most uses of the service locator are wrapped in an extra pair of parentheses before the member access. Examples are `(ServiceFactory.getService<IVersionUpdate>()).GetCurProductVersionNum()` when resolving the current version, and `(ServiceFactory.getService<IProductPolicy>()).CanUpgrade(context)` in two upgrade-check paths. The pattern also shows up in the account lookups via `IAccount.GetAccountByDSName`, in `AddMultiCompanyClass`, in the buying-user rule check, in `CheckAccountCount`, in the cloud backup branch, and in the version-type method. Each of these wrappers encloses a single generic method invocation. No cast is involved and no operator competes for precedence.

In C#, a method call followed by member access binds left to right. That means `ServiceFactory.getService<T>().Foo()` already parses as calling `Foo` on the returned object. The parentheses only change the look of the code, not its meaning. The same expression appears without parentheses elsewhere, for example the `B2BMall.Interface.IB2BComm` lookup in the B2B section. So the file uses two spellings for the same thing, and that inconsistency is the actual problem.

I could have taken another route: pull each service into a local or a field, as the B2B block does with `service`. That would make the change larger and alter the structure of methods that call a service only once. Stripping the parentheses in place keeps every call, its argument list, its evaluation order and its surrounding try/catch exactly as they are. The change stays mechanical and easy to verify.

A few cases need a closer look because they are not plain statements:
- In the `if (...CloudBackUpAndUpload(cloudInfo, ref errorString))` condition, removing the inner parentheses still leaves the `if` parentheses intact, and the `ref` argument is unaffected.
- The `GetProductBuildInfo().VersionType` chain gets shorter but keeps the same meaning.
- In `AddMultiCompanyClass`, two calls are expression statements that begin with the parenthesised form. Without the parentheses they become ordinary statements starting with an identifier, which is also valid C#.

Generic arguments that are fully qualified, like `Ufida.T.SM.Upgrade.Interface.IUpgrade`, appear in sibling files and also parse fine without the wrapper.

The same pattern exists in the other UIP pages and in the SetupAccount pages, so I am applying the cleanup there too. The goal is consistency across the codebase, not only in this file. Some of those files assign the bare factory result to a `var`, e.g. `var cloudService = (ServiceFactory.getService<...ICloudService>());`. Removing the parentheses there is likewise harmless. Other places may still use the old form, and that probably needs a grep across the project before I consider the job done.

There is no new behaviour to test here. What matters is that the project still compiles and the existing flows behave identically. The upgrade check should still return the same `BusinessException` list, the account-count check should still call `IsAccountExcessive(false)`, and the version type string should be unchanged. If tests exist for these pages, they should pass without modification. A quick build is the real check, since any mistaken edit would show up as a syntax error rather than a silent change.